The startup test for launching with a gear file and a KISS INI builds its own inputs: it writes a tooth file through the data-access layer and hand-writes a two-line INI. It therefore checks our own save code, not a realistic gear file or KISS installation INI, and its language check may pass only because the INI language matches what is already loaded. The test should instead read checked-in sample files, the same way the shaft test does. It should also prove that the language from the INI replaces the one that was active before the project starts.

Right now GearAndKissIniParameters_GiveGearProjectInTheIniLanguage makes a temp directory, saves a ToothDataEntity with Z = 23 and B = 12.5 through ToothDataDao, and writes a KISS.ini holding only "[SETUP]" and "DISPLAYLANGUAGE=0". It then expects Z to be 23, LanguageSelection to be 0 and the German shaft message. The tooth file is our own serializer's output, so the test says little about real .GearXml input. Nothing is set up to show the language actually changes. If language 0 is what is active anyway, the message check passes even when the INI is ignored.

I want the test to read real sample files from the test output "data" folder. SampleData only exposes ShaftFile, which is fixed to ShaftTest1.ShaftXml. Rather than add another fixed property for each file, I'll turn it into a method that takes a file name and combines it with the data folder. The shaft test then passes "ShaftTest1.ShaftXml" explicitly. The gear test uses "SpurGear.GearXml" and "kiss.ini". With that, the DataAccess tooth-entity using goes away.

The INI path has one quirk: the parser accepts it only if it contains a backslash, and the existing comment says the backslash sits in the file name. So I still build a temp path ending in "kiss\kiss.ini" and copy the sample INI there instead of pointing at the data folder directly. Before InitializeProject I call Language.Load(0), so the starting language is a known one different from what the sample INI should select. The expectations then become LanguageSelection 1 and "Shaft could not be created.", which can only pass if the INI language is applied. Z becomes 20, which must match whatever SpurGear.GearXml holds; I need to confirm that when adding the file.

Other work: kiss.ini and SpurGear.GearXml have to exist in the test project's data folder and be copied to the output directory the way ShaftTest1.ShaftXml probably already is. Any other users of SampleData.ShaftFile need a look and must move to the new method. The test should pin down that the project type is GearProjectItem, that the tooth count comes from the sample file, and that the INI language overrides the previously loaded one.